In practise mode, correct decimal answers are marked wrong. An entry like "3.05" reads as 3.5 because the zeros at the start of the fraction are lost. A negative entry like "-3.05" adds its fraction the wrong way. And a right answer to 372.489-122 fails because the sum comes out as 250.48899999999998. Players should get credit whenever the value they type is right.

The test file is where I start. Its Enter helper only maps digits and '-' to keys, so it cannot type a decimal point. I will add OemPeriod for '.'. Then I will add a fact that forces qGenerator.question to three sums. Those are "1+2.05", "0.5-3.55" and "372.489-122". For each one I type the correct value and assert that Score(p) goes up. Each case covers one failure. "3.05" needs the zeros that start the fraction to count. "-3.05" needs the fraction to take the sign of the whole number. 250.489 needs the float noise to be ignored.

The fixes themselves live in the parsing and judging code. The divisor should come from the length of the fraction text, not from the parsed value. The fraction should be negated when the text starts with '-'. The comparison should round both sides to 6 decimals, because a product of two 3-decimal numbers has at most that many. TrimmDecimal should round off noise at G15 so it does not cut 250.48899999999998 down to 250.488. The "should be" message should show the rounded value. I set askedForName so the name prompt does not swallow the keys. The message on the assertion names the question that failed.